The photo-round coroutines in Straatwereld (FotoTour, GroteStedenTour, BendeFotos and LaTour) are built from nested step classes with meaningless names like jm, jo, jj and jq. Their fields are just as opaque: the back-reference to the world is bgb, bgp, bey or bhi depending on the class, and the state and current value in jq are bhg and bhh. Nobody can follow or debug these coroutines without first decoding the names. The wanted result is readable, consistent names for these classes and their fields, with no change in behaviour.

Each coroutine method creates one nested class with an initial state of 0 and fills in the world reference and parameters. For jq that means map, foto, hart and kruis. In jq, MoveNext switches on bhg. In state 0 it stores the result of FotoRonde(map, hart, kruis, foto) in bhh, sets the state to 1 and returns true. In state 1 it sets the state to -1 and returns false. Both Current getters return bhh. This logic is fine; only the names get in the way.

I am renaming each class after the method it serves, with a "Stappen" suffix: FotoTourStappen, GroteStedenTourStappen, BendeFotosStappen and LaTourStappen. The back-reference has four different names today. Every one becomes straatwereld, the same name I am giving the world reference in GrootVlakRand and BetaaldeRit elsewhere in this round. In LaTourStappen, bhg becomes staat and bhh becomes huidig. The alternative would be to add explanatory comments and keep the short names, but comments would not help at the many use sites.

These classes are partial, so the field declarations and the other bodies live elsewhere, probably in other files. Those parts must be renamed together with this one, or the build breaks. That includes the jm, jo and jj MoveNext bodies, their state fields, and the stored fields of jq. I still need to check every reference to the old names. A comment elsewhere that mentions BendeFotos (jj) also needs updating, and so does the comment above FotoTour that lists the classes.

There is no behaviour to test beyond what already exists. The meaningful check is that the project compiles and that each photo round still runs unchanged. LaTour in particular should still yield exactly one FotoRonde enumerator and then finish, and a second MoveNext after completion should return false.